When the "from ashes" flash UI disappears, the tendrils and glow scale the wrong way. They start small and grow as the tween runs, when they should shrink away. The disappear animation should run from full size down toward nothing, so the effect fades out visually instead of ballooning before it is hidden.

In the update loop, while `_disappearTween.running`, I feed the tween's value straight into `SetScale` for `_tendril1`, `_tendril2` and `_glow`, each with its own max scale. The comment in the disappear setup says the value is used directly as the scale. A disappear tween that progresses from 0 toward 1 therefore makes the elements grow during the disappear phase, which is backwards. Once it finishes, the completion callback resets and deactivates the object, so the last frame the player sees is a full-size flash that then vanishes.

The smallest fix is to invert the value at the point of use (1 minus the tween output). That leaves the tween itself, its duration and its ease untouched. The ease still shapes the shrink, now mirrored. I'll update the comment to match, and keep the note that whether the scale actually reaches 0 depends on the tween. A test should check that the scale sits at its max early in the disappear and moves toward zero by the end.